The SiTef TEF integration accepts an empty Pin Pad port at startup and only fails later. It also sends amounts of a thousand or more with a group separator, e.g. "1,234,50". Initialization should refuse an unset Pin Pad port with the usual missing-setting message. Amounts should go out as "1234,50".

Today the configuration check before initializing only looks at Company, Terminal and ServerAddress. A Sitef instance with PinPadPort set to "" therefore passes Initialize, and the missing port shows up later. The amount is built with ToString("N2") and then '.' is replaced with ','. The N2 group separator survives that, so 1234.5 comes out as "1,234,50", which is wrong as a decimal amount. Switching to "F2" keeps the two decimals and drops grouping. That is simpler than trying to strip separators, which depend on the culture. Prepaid charge still sends "0,00".

For the port, I add PinPadPort to the same IsNullOrEmpty condition, so the existing counting and message path produces the error. In the tests I set PinPadPort to "" on a fresh instance, assert Initialize returns false, and pin the exact message text. I also run a debit of 1234.5 and check that the second-copy receipt contains "VALOR: R$ 1234,50".